When a villager finishes making wood planks while the stock has no wood, no planks appear, but the run still counts as a success. The log used for that try then seems to stay taken, so plank making never resumes after wood is restocked. A run that makes nothing should count as a failure.

In ACMakeWoodPlanks the activity adds the game-time delta to startTimeInSub each frame. Once that reaches progressToCompleteSub, it tries to spend the wood. It grants planks only if woodSpent is true. After that it sets executedSuccessfuly to true in every case. So a try with no wood looks exactly like a real one to whatever reads the result. The likely effect is that the log the villager worked at is treated as used or still held, and so it is not offered again when wood returns. That still needs a look at the caller. The simplest fix is to set executedSuccessfuly to the value of woodSpent. I considered checking the stock before the timer starts and aborting early. I am not doing that, because the comment says spending happens only at the end so that an interruption costs nothing. Deciding the outcome at the end keeps that rule. I will also update the comment to say the run fails when there is no wood.

The villager test should remove all wood and planks, run 1200 frames, and assert that there are still no planks. It should then give back 3 wood and assert that planks appear within 3000 frames. Finally it should check that the output contains no "Exception:". That pins down both the failed try and the recovery after it.